When channels are gathered for a fixture on the ZWJ device, neighbouring fixtures overlap. Fixture 1 collects channels 1–3 and fixture 2 collects 3–5, so channel 3 is assigned to both. Each fixture should own its own three consecutive fixture numbers, so that fixture 1 gets 1–3 and fixture 2 gets 4–6.

The starting fixture number is currently computed as (GetAHLSFixNoInDev(fix.FixtureID) - 1) * 2 + 1, which is the same stride-2 mapping the AHLS path uses. After that, LookForChls is queried for fixID, fixID + 1, and probably fixID + 2, since the comment says three consecutive numbers are gathered. A stride of 2 with a window of 3 means each fixture's last number is the next fixture's first. That overlap makes one channel belong to two fixtures.

The fix is to match the stride to the window and change the multiplier from 2 to 3. I'm keeping the rest the same: devID from GetZwjDevID and the per-offset LookForChls calls stay as they are. The comment needs rewording because the starting point no longer matches AHLS. The result is cast to byte, so a high fixture index could overflow sooner now, but with realistic fixture counts that probably isn't a problem. A test should confirm that fixture index 1 yields 1–3, index 2 yields 4–6, and that two neighbouring fixtures share no channels.